When a package has an install condition, its MSI features are always left at whatever state the engine planned, even when the user has explicitly asked for that package to be installed or changed. Feature selections for conditional packages should follow the user's request. The engine's plan should only be kept when the package is requested as NONE, so that it matches how the package handler treats those packages.

Right now OnPhase2_SetFeaturePlannedState looks up the feature's requested state in Content.Packages, but its filter drops every package that has HasInstallCondition set. So for any conditional package the lookup finds nothing, and the feature keeps the engine's planned state. The comment says this is meant to line up with the package handler. But that handler only skips conditional packages whose request is NONE. A conditional package requested with any other state therefore goes through the package handler yet has its feature choices ignored, and the two handlers disagree.

I'll narrow the exclusion to packages that are conditional and also have RequestedState equal to RequestStateType.NONE, and reword the comment to match. The simpler alternative, dropping the HasInstallCondition check altogether, would override features for NONE-requested conditional packages that the package handler deliberately leaves alone, so I won't do that. I'm assuming the package handler's check is written the same way, but I should confirm it. Tests should cover three cases: a conditional package requested as NONE keeps the engine's feature state, a conditional package with a non-NONE request gets its configured feature states applied, and an unconditional package behaves as it does today.